After a boulder kills the player and they press Continue, the armoured model is the one shown, but the walk, run and idle animations keep playing on the model that was cached earlier. The character on screen can slide around frozen. Whenever the shown player model changes, the visible model should be the one that animates. The game-over flow test should also prove that after Continue, walking plays "walk" on the armoured model and not on the unarmoured one.

Today ChangeMainCharacter.DoChangeNow walks the player's children whose names are PlayerModelNames values. It activates the matching one, hides the rest and stores playerModelName on the controller. Nothing tells the movement code which model is now visible. The controller's Awake is where the model's Animation is picked up, along with its clip checks, so that cache keeps pointing at whatever model it found first. After Continue restores the armoured model, movement input drives an Animation on a hidden object. I'll have DoChangeNow set controller.currentModel to the child it activates and then call controller.Awake() again. That reuses the existing caching and clip checks rather than copying them into DoChangeNow, and it avoids looking the Animation up every frame. Re-running Awake may reset other state, so I still need to check what else it touches.

The test belongs in GameOverAndContinue, because that flow already exercises the model swap on Continue. I'll add an Animation component to both the LurkUnarmored and LurkArmored model children and give the controller idle, walk, run and jump-pose clips named so IsPlaying can find them. After Continue I'll lay down ground and lift the player one unit so it isn't stuck in a jump pose. Then I'll hold Vertical at 1 for half a second. The test should assert that the armoured Animation is playing "walk" and the unarmoured one is not, which pins down that the shown model is the animated one.